In the knockout tournament score display, once score columns have been hidden for a shorter set count, they never reappear. Reopening the screen after switching to a longer match format therefore still hides sets that should be visible. The columns should always match the current KnS setting.

Right now the loop runs from KsetVAl (KnS) up to 6 and only ever calls SetActive(false) on the parent objects of p1Score and p2Score. Nothing turns columns back on. If the screen is first shown with KnS 3 and later with KnS 5, columns 3 and 4 stay hidden because an earlier pass disabled them. Columns below KnS are simply assumed to be active already.

I'd rather not keep the hide loop and add a separate enable loop. A single pass over all seven columns, 0 through 6, that sets each one active exactly when i < KsetVAl, covers both directions in one place and is easy to read. For the edge cases, KnS 7 shows everything and KnS 0 hides everything. The Blitz and group match screens probably have the same one-way hiding, so they need a look too. A test should open the screen with a small KnS, then with a larger one, and check that columns 0 to KnS−1 are active and the rest are not.